The responsible-person lookup on this screen checks the wrong case. A responsible code that exists raises the missing-reference error, while a nonexistent code passes silently and shows whatever code and name were last loaded. It should be the other way round. A nonzero code with no matching row should raise the error and leave the responsible code and name empty. A valid code should fill them in from the matching row.

Today the check after cursor T000I25 runs when pr_default.getStatus(19) is not 101, which means a row was found. Inside that branch, a nonzero A173AluConRes sets the error, AnyError = 1, and the focus on edtAluConRes_Internalname, so a correct code is rejected. A real miss skips the error entirely. After that, A174AluCodRes, A175AluNomRes and their null flags are copied from the T000I25 buffers whether or not a row was found. On a miss they probably carry values from an earlier fetch, which explains the stale code and name. The comment above the check describes the hit case and has to be corrected along with it.

The fix is to flip the condition to status == 101 and keep the nonzero guard inside it, so a code of 0 with no row still passes; the separate required-responsible check further down handles that case. In the miss branch I clear A174AluCodRes and A175AluNomRes to empty strings. The buffer copy, including the n flags, moves into an else branch so it runs only on a hit. Tests should cover three cases. An existing code gives no error and fills in the code and name. A nonexistent nonzero code gives the error and empty fields. Code 0 gives no error and empty fields. Other lookups in this file that use the same pattern still need a look for the same inversion.